The view models and pages spell out long fully qualified type names like Models.Data.API.Navision.Tables.AlmeviaRomania.Item and Models.Data.API.TRO.Tables.Shipment_Manifest_Header. They also carry leftover unused usings and locals. This makes ItemInventoryListViewModel and its neighbours hard to read and maintain. Shorten these references to plain type names and drop the dead code, without changing any behaviour.

ItemInventoryListViewModel names Item, Inventory and the inventory Request by full namespace path. That happens in the backing fields, in both constructors and in the refresh call that awaits GetResponseAsync. The code works, but the noise hides what the class does. The same pattern repeats across the manifest and pallet pages and the bulk-details view model. Nothing functional is wrong. It is purely readability, so I want plain type names, with namespaces resolved through using directives, rather than aliases sprinkled everywhere.

For this file to compile with short names, it needs usings for the AlmeviaRomania tables namespace and for the Items.Inventory namespace. I still need to check that both are present and add them if not. The risk is ambiguity. Request is a very generic name, and if another imported namespace (the Items.Search one, for example) also defines a Request, the short form will not resolve. In that case I'd fall back to a namespace alias. The property Inventory sharing its name with its type is fine in C#. The check is simply that the project builds and that loading inventory still behaves as before.